The text command interface changes the case of everything typed, so any argument after the command word reaches the game in lower case, although it may need its original case. Command words and colour names should still match in any case. The status text is also wrong before play starts: while waiting for players or dealing, it should give one short line for that phase and no stale board details.

`Command` now calls `ToLowerInvariant` on the whole trimmed line before it splits it into words. That works for matching the first word against `colors` and the `switch`, but it also changes every later word. Any argument that is passed on loses its case, and some are probably case-sensitive, such as names or free text. The fix is to split the line as typed and lowercase only `words[0]` into a local `command`, which both the colour lookup and the `switch` then use. Whether each later branch wants raw or lowercased arguments still needs a look, and a test should check that a mixed-case argument keeps its case while "DRAW" or a capitalised colour still matches.

In the status method, the only check for the pre-game phase is `Shown(dm.waitingWindow)`. Even then the builder goes on to add the top card, colour, direction and the rest from `dm`, which may be left over or only half set up. It also says nothing useful during dealing, when the window is hidden. I will key off `dm.gameState` instead: for `Waiting` or `Loading`, return early with the player-count line if the waiting window is shown, or "Dealing" if it is not. A test should check that each of those states gives only that single line and that normal play still gives the full report.